The stop-button logic for the worker thread is copy-pasted between the NVRbackup and NETbackup forms. It signals the thread, then waits while pumping messages because the thread calls back into the form with Invoke. Keeping two copies in sync is error-prone, so this wait-and-stop behaviour should live in one shared place that both forms use.

Today each form's button2_Click does the same thing. If m_WorkerThread is non-null and alive, it sets m_EventStop. It then loops while the thread is alive and m_EventStopped hasn't signalled within 100 ms, calling Application.DoEvents each pass. The pumping matters: the worker marshals to the UI with Invoke, so a plain blocking wait on the UI thread would probably deadlock. I'll move this into a static helper in the shared file, next to the delegate declarations, and give it the thread and both events as parameters. The forms keep their own fields, and the helper doesn't depend on either form class.

Both forms then call the helper and still call ThreadFinished afterwards, so behaviour should be unchanged. The explanatory Italian comment moves with the code. The shared file needs System.Threading for Thread and ManualResetEvent. The helper lives in namespace NETbackup, so I need to check that NVRbackup can resolve it, probably through a using or a shared source link. Edge cases stay as before: a null or already-finished thread skips the wait entirely. A test should confirm that stopping a worker which Invokes into the form completes without hanging, and that the null or dead thread case returns immediately.